In the solvent correction export grouping, the local that holds the "Channel " / "Flow cell " label has the vague name `value`. That makes it hard to see that it is the prefix used only when sorting by channel. Renaming it would make the intent clear without changing behaviour.

In the constructor, rows are grouped either by the existing grouping or by cycle. Then a local named `value` is set to "Channel " or "Flow cell " depending on `_solventCorrectionViewModel.ChannelVisibility`. `_groupPrefix` takes that local when `_sortBy` is `ExportSortByChannelCycle.SortByChannel`, and "Cycle " otherwise. The name `value` hides the fact that the local is only the channel-sort label. It also reads like the contextual keyword from property setters, which invites confusion.

I only want to rename the local to `channelSortPrefix` at both of its uses. I'm not inlining it into the ternary, because a nested conditional would be harder to read than a named intermediate. The strings, the conditions and the assignment to `_groupPrefix` all stay exactly as they are, and nothing else refers to this local. A test, if any, would just confirm that `_groupPrefix` is still "Channel ", "Flow cell " or "Cycle " for the same combinations of `ChannelVisibility` and sort mode.